The enemy AI scripts read the pause flag from the player's firing script, and some read it through the rotation reference. Enemies should freeze, stopping animation and locking their rigidbody, whenever the game as a whole is paused, whichever script drives the player.

In SandbagEnemyAI, Update checks PlayerFire.isPause before doing anything else. When it is set, the enemy stops its model's Animation and freezes its Rigidbody rotation and position. The SPlayerRotation field is typed PlayerRotation. The other enemy scripts follow the same pattern. MiniTankAI even reads isPause off its SPlayerRotation instance. This ties the pause state to a player script and not to the game. I want one place that owns pause, so I point the check at GameController.isPause and keep the freeze behaviour exactly as it is.

The SPlayerRotation field also has to become PlayerFire1. Scenes and prefabs that assign it probably need a look. I apply the pause edit, the field edit, or both to every enemy AI so that none keeps reading the old flag. A test should set GameController.isPause to true and check that an enemy's animation stops and its rigidbody constraints freeze. It should also check that clearing the flag lets the enemy act again.